The AutoBattlePrepare debug scene only logs the running CRC total when an auto battle returns to it. There is no way to reach it from the debug menu, start a battle from it, or see the total on screen. We want to open it from the debug menu, start repeatable auto battles there, and read the accumulated CRC in the scene, so two runs with the same seeds can be compared.

Today AutoBattlePrepareCtrl keeps a static previousBattleCRC and logs "AutoBattle CRC total" in OnStartScene, and nothing else. The debug menu's panel opens only item-add and map-make. So I'm adding an AutoBattlePrepareButton to DebugMenu that hides the panel and changes scene. I'm also giving the scene a start button and a CRC text label. The start button fills BattleCtrl.startParam for an auto battle: the player from game data, the enemy side from BattlePrepare's saved PlayerPrefs (defaults when none were chosen), BattlePrepare's fixed seed 21557, and the AutoBattlePrepare scene caller so the battle returns here. I'm reusing BattlePrepare's prefs keys rather than building a second picker, so the dragons and rod stay in step with what was chosen there.

The host test should enter through the debug menu, run the same battle twice and count two Battle→AutoBattlePrepare transitions. It should check that the total starts at 00000000 and that the first total is non-zero. With the same dragons and seed, the second total must be the first doubled, computed unchecked because it can overflow uint.